Across the FMEObjects .NET wrapper, every method that takes a required argument repeats its own null check and throws a missing-required-parameter FMEOException, so the same boilerplate sits everywhere and checks are easy to leave out. Required-argument checks should be compact and uniform, with callers still getting the same exception and member name.

In the mesh class, AddMeshPart and the private GetIndices each open with an if block. It throws FMEOException(FMEOErrorType.missingRequiredParameter, …) when the array is null, and only then pins the array with fixed. The library class repeats this pattern in HasType, DestroyIterator and NativeEntry. I want one helper, FMEOGeometryTools.Need, that throws the same exception and hands back its argument unchanged. It has to return the value, probably generically typed, rather than just validate. That way it works inline inside a fixed initializer, a Convert call, a member access or an "as" cast, and each body shrinks to one expression.

Only vertexIndices gets wrapped. vertexNormalIndices and textureCoordinateIndices stay optional: fixed over a null array yields a null pointer, which addMeshPart presumably accepts. The exception must still be thrown before native code sees a null pointer, and it must carry the same member name: "AddMeshPart", or the memberName passed into GetIndices. A test should pass null vertexIndices and check for missingRequiredParameter. It should also check that null normals and texture coordinates are still accepted, and that GetIndices reports its caller's name.